The solution no longer builds. In this file and several others, using directives point at namespaces that do not exist in the project. Code also refers to enum members that the shared type definitions do not have: PlattentauscherUnterTyp.undef, the KlappenMöglichkeitenTyp values MitOderOhneKlappenstellmotor and OhneKlappenstellmotor, and BypassPosition.Endlage. Until every reference resolves against the types the project really defines, nothing can be built, tested or shipped. The wanted outcome is a build with no errors. Plate exchanger and bypass behaviour should map onto the existing enum values and should not change in meaning.

This file builds bypass descriptions for plate heat exchangers and holds the serialized UnterTyp field. It has three using directives at the top for namespaces the project does not define: one under Rekplus.Wp.EnvironmentsData and two under CalvoNor.Net.Kern. It also refers to enum members that are not declared. The compiler stops on all of these, so the fix is about resolving names, not about changing logic.

First, the stale usings. The types this file uses, such as PlattentauscherTypen, BypassMöglichkeiten, BypassTypen and BypassBeschreibung, are used with type-qualified names inside CalvoNor.Net. That probably means dropping the three directives loses nothing. Many other files have the same kind of dangling imports, and some of those import nested type holders as if they were namespaces. Those have to become using static CalvoNor.Net.PlattentauscherTypen, AllgemeineTypen or GDTypen, so the sweep has to cover the whole project.

Second, the enum members. PlattentauscherUnterTyp has no undef. Other code is to compare UnterTyp against PlattentauscherUnterTyp.Standard to recognise the ordinary plate exchanger, so Standard is the sensible default for m_UnterTyp. The field is marked OptionalField. I think the formatter does not run field initializers when it deserializes, so the new default probably only affects freshly constructed objects. Old files that lack the field likely still come back with the enum's zero value. I want to confirm which member that is before I trust this.

In ErzeugeBypassBeschreibungOhneBypass and in the instance method next to it, klappenMöglichkeiten picks between two KlappenMöglichkeitenTyp members that do not exist. The declared members I have to map to are KeineEinschränkung and NurMitKlappe. I map the permissive case, where klappeOhneStellmotor is true, to KeineEinschränkung, and the other case to NurMitKlappe. The condition itself stays as it is: a non-flange casing or a plastic block, and not Softcool. The old name for the restrictive branch does not obviously mean the same as NurMitKlappe, so I still need to read how BypassBeschreibung uses this value before I can say the behaviour is unchanged. The same applies to BypassPosition: the non-centred branch becomes Seitlich and the centred branch stays Mittig. This matches the checkbox handler in the bypass UI, which is to toggle between Mittig and Seitlich as well.

I chose to fix the references and not add the missing members back to the enums. The enums are shared and are probably serialized or persisted. Adding synonyms would create two names for one value and let the inconsistency spread. Other files need parallel edits, for example Untertyp.BetrSpitzKalte becoming PlattentauscherUnterTyp.SoftcoolKühlBetrieb, Dichtstoff.Ohne becoming undef, Blockmaterial.Vapobloc becoming PolymerAlu, Gehäusematerial.Stahl2mm becoming StahlVerzinkt, and EnvironmentMode.ECC becoming Standard. Each of these needs the same check on meaning.

The first test is a clean build. After that, tests should pin down the following. A flange casing with a metal block and no Softcool gives NurMitKlappe. A non-flange casing without Softcool gives KeineEinschränkung. A Softcool product gives NurMitKlappe whatever the casing. A bypass with BypassMitte false is stored as Seitlich and one with true as Mittig. A newly constructed exchanger reports UnterTyp Standard. A round trip through the SOAP formatter should also show what an old file without m_UnterTyp deserializes to.